The module start-up and shutdown state in Module1 uses opaque short names such as ig, ij, ii, iu, ik, kt, ku, kv, pk and qc. This makes the lifecycle hard to follow and the tests hard to read. Rename them to names that say what each tracks or does, with no change in behaviour.

Module1 keeps its per-process, native and appdomain state in two-letter fields. The doc comment has to spell out what ig, ij, iu and ii mean, ik counts initialized domains, and ku, kv and kt describe the process exit table. The helpers are just as terse: pk, pl, po, qf, qc, qs, qt and qu. A reader of the uninitialize path or of the test cannot tell what "ku != null" or "ik == 0" is asserting. I am renaming them by role: AppDomainCount, the four initialization flags, the exit-table fields named like __onexitbegin_app_domain, and helpers such as RunInitializationPhases and GetLockObject. This is a pure rename with the same logic.

Every use has to move together. That means the NeedsInitialization expression, the Interlocked increments and decrements, the _cexit guard on NativeStartupRan, and the lock helpers. Other references probably exist elsewhere in the project and still need a look. The test keeps its checks in meaning. After one DomainUnload, the exit-table begin is null, the domain count is 0 and the lock is gone. A second unload must leave AppDomainCount at 0.